In the resource source helper, the frost branch and the arcane branch use locals named max2/cur2 and max3/cur3. The numeric suffixes carry no meaning and make the two blocks harder to compare with each other. This is part of a wider cleanup of unclear names across the UI and shop scripts. I want plain, descriptive local names here, and the scaling and emission behaviour must stay exactly the same.

Each branch of the curResource check computes two values. The first is a maximum taken from the matching price slider's maxValue. The second is the slider's value multiplied by the time since that source was last clicked, using GetUnixTime minus frost_source_click or arcane_source_click. For ice (2), the ratio drives the z of localScale through Mathf.Lerp from 0.16 to 1.2. For light (3), it drives particle.emissionRate through Lerp from 0 to 50. The suffixed names were probably meant to avoid clashes, but each declaration sits inside its own else-if block. C# scopes them separately, so both branches can use max and cur without conflict. I should still check that no enclosing scope declares a max or cur, because that would cause a shadowing error.

This is a pure rename. I will leave the expressions, the lerp bounds and the comments alone. I am not pulling the shared pattern into a helper, because the two branches write to different targets and the goal is readability, not restructuring. Nothing outside these blocks refers to the old names. A check only needs to confirm the build compiles and that the ice scale and light emission look the same as before, for example 0.68 on z and 25 particles at half fill.